The SIP client misbehaves in three ways. On a call it places itself, DTMF INFO and BYE requests go out with From and To swapped, so the callee cannot match them to the dialog. A single datagram the client cannot parse stops all further message handling for good, so the client goes deaf. After Dispose asks to unregister, the registration loop keeps re-sending REGISTER without pause. I want outgoing calls addressed like incoming ones, the receiver to survive bad input, and renewals to stop once unregistering. Door calls, keypresses and hang-ups depend on all three.

The registration loop resends REGISTER once more than `_Expire / 2` seconds have passed since `_LastRegister`. It waits on `_TimerEvent` only when the time left until the next renewal is positive. Dispose sets `_Expire` to 0 to unregister. Once that happens, `_Expire / 2` is 0, so any elapsed time triggers a send, and the remaining time is never positive. The loop then spins, sending REGISTER after REGISTER until the thread is stopped. I will guard the renewal with `_Expire > 0`. In the wait branch, when the remainder is not positive and `_Expire` is 0, I will block on `_TimerEvent.WaitOne()` with no timeout, so the thread sleeps until Dispose signals it. I am not adding a separate stopped flag because `_Expire == 0` already carries that meaning.

The receive loop `Run` has its try/catch wrapped around the whole `while (_ShouldRun)`. Any exception, whether from `_Udp.Receive`, from parsing, or from `OnMessage`, leaves the loop, and the thread ends. After that no response, request or call event is handled. I will move the try inside the loop so that an exception drops only the current datagram. The existing rule still applies: the stack trace is printed only while `_ShouldRun` is true. Shutdown still works because Dispose clears `_ShouldRun` before closing the socket, so the exception that close causes is swallowed and the loop condition fails. One risk is that an error which repeats while `_ShouldRun` stays true now spins with only the 1 ms sleep. I accept that, because losing the whole receiver over one bad packet is worse. I will update the summary comment, which currently promises the old behaviour.

For outgoing calls, the 200 OK handler stores `_LastSent`, the INVITE we sent, as `_InviteMessage`. Its From is this user and its To is the callee without a tag. `SendDTMF` and probably `EndCall` treat `_InviteMessage` as an incoming INVITE: they address To from `_InviteMessage.From` and build From as `_InviteMessage.To` plus `_Tag`. For a call we placed, that reverses the parties and loses the callee's tag. I could branch on call direction in every sender. I would rather normalise at one point: when the INVITE is answered, set its From to the response's To, which carries the callee's tag, and set its To to `<sip:` + `_SipID` + `@` + `_LocalAddress` + `>`. Both kinds of call then look the same to DTMF and EndCall. I still need to check that EndCall reads these fields the same way. The ACK is built from the response and uses `_LastSent.Uri`, which stays unchanged. However, the normalising step changes the very object `_LastSent` refers to, so I need to check whether anything later reads `_LastSent.From` or `To` expecting the original values. The now-outdated comment in `SendDTMF` about outgoing calls needs trimming too.

A test should register against a fake UDP server and place a call with `Invite`. The server answers 200 OK with a tag added to To and expects an ACK. The test should then pin down that both the INFO from `SendDTMF` and the BYE from `EndCall` carry the INVITE's From as From and the callee with that tag as To. After that it should send an unparseable datagram followed by a valid OPTIONS request and assert that an Ok response still arrives, which shows the receiver kept running. The unregister spin is harder to observe directly, so I will rely on the code path for that fix.